The two debug helpers on SeverableBitStacks, verifyCacheIntegrety and printCacheHeuristics, use local names that say nothing useful. The set built by walking every segment chain is called "spawn". The array that buckets stacks by chain length is called "cardinarity", which is misspelled and easy to confuse with the cardinality() calls on the nearby sets. Anyone reading these helpers while chasing an allocation problem has to work out what each local holds. I want these locals to say what they hold, and the helpers must behave and print exactly as they do today.

In verifyCacheIntegrety, the code walks every chain starting from m_startStacks. While the cursor is negative, it takes the segment index from chainCursor, sets that bit in a fresh AllocationSet, and follows the link stored in the last slot of that segment in m_segments. It then compares the set's cardinality and bits with m_allocSet and prints "Oops" if they differ. So the set holds exactly the segments reachable from a stack head, and naming it "reachable" says that. "spawn" suggests something is being created, which is wrong.

In printCacheHeuristics, the ten-element int array counts how many non-zero stacks have a chain of a given segment count. Lengths of 9 or more go into the last slot, and stack 0's length is reported separately as metricChainListSize. "cardinarity" is a misspelling, and it sits close to the real cardinality() calls in the method above. "chainLengthCounts" describes the histogram directly.

This is a rename only. The AllocationSet size expression, the loop bounds, the (segCount < 9) ? segCount : 9 bucketing and the comparison logic all stay as they are. The output string stays byte-for-byte the same, including the existing "Heursitics" typo and the method name verifyCacheIntegrety. Fixing either would change what users see or callers rely on, so both are left alone here. Both names are locals, so nothing outside these two methods needs to change. I only need to update every use inside each method, including the ten indexed reads in the WriteLine concatenation.

A test should pin the observable behaviour. printCacheHeuristics should write the same line for a known set of stacks, with correct bucket counts and lengths of nine or more landing in the final slot. verifyCacheIntegrety should print nothing on a consistent collection, and should print "Oops" once the allocation set and the reachable segments are made to disagree.